When a new nota fiscal is created, the exit/entry time (ide_hSaiEnt) depends on the machine's culture. Under some short time formats, such as ones with AM/PM, it can fail or come out wrong. It should be the current time truncated to the minute, on every culture.

Right now ide_hSaiEnt is filled by formatting DateTime.Now with ToShortTimeString and then parsing that text back with TimeSpan.Parse. The only reason for the round trip is to drop the seconds, so 14:05:37 becomes 14:05:00. The existing comment admits it only works when the culture's short time format is one TimeSpan.Parse accepts. A 12-hour format with an AM/PM marker probably makes the parse throw. Even where it parses, a PM hour could still be read wrongly, so the stored time depends on regional settings.

I'll compute it numerically instead. I take DateTime.Now.TimeOfDay.TotalMinutes, floor it, and build the value with TimeSpan.FromMinutes. That keeps the same minute precision with no text involved. Milliseconds are dropped too, which the old short form also did. Midnight gives zero and the value stays below 24 hours. A test should check that the result has zero seconds and milliseconds, and that it matches the hour and minute under an en-US culture too.